The unit identifiers have been renamed to a category-prefixed scheme across the domain model, but the concept-selection code still asks for values in the old units: `Meter`, `None` and `MetreK2`. This code needs to use the new identifiers so it builds alongside the rest of the domain.

The affected values are water depth, the technical-table limits and the oil and gas delivery distances. Each must keep exactly the unit it has today: metres for depths, kilometres for distances, and no unit for the well count. That matters because topsides drilling decisions, dummy pipelines and export methods depend on comparing these numbers against fixed thresholds.

Today the concept code pulls field-level properties and technical-table items as doubles by naming a unit at each call. The constructor reads `WaterDepth` in `QUnitID.Meter`. In both places where topsides get or lose the "D" function, it reads item 603601 from `JetDBReader.Technical` in `Meter` and item 607 from `TechnicalGlobal` in `None`. Every distance to the delivery point or wellhead is read with `QUnitID.MetreK2`, and the delivery distances are written back to `OilDeliveryDistance` and `GasDeliveryDistance` with that same identifier.

The need comes from the unit catalogue being renamed to category-plus-unit identifiers. Sibling code already uses forms like `Length_Metres`, `Length_Kilometres`, `Pressure_Bars_absolute` and `Gas_standard_flow_Million_standard_cubic_feet_per_day`. This file still names the old members, so it has to follow.

I want a strict one-to-one mapping with no change in numeric meaning. `Meter` becomes `Length_Metres` and `None` becomes `Dimensionless_Dimensionless`. `MetreK2` is an unclear name. Everything around it treats these values as kilometres, though: the dummy-pipeline test `distanceP <= 2` and the `< 0.1` checks on primary and secondary distance read naturally as kilometre thresholds. Elsewhere `Kilometer` and `km` are being mapped to `Length_Kilometres`. So I map `MetreK2` to `Length_Kilometres`.

I considered reading in a base unit and converting by hand, but I reject it. The comment in the delivery-distance method says distances are read in the same unit they are written back in, so no conversion is applied. Keeping one identifier for both the `ToDouble` reads and the `Parse` writes preserves that round trip. Mixing units there would silently scale the stored delivery distances.

Some behaviour stays exactly as it is and is outside this rename. This includes the integer division `_totalWells / _drillingCentres` and the throw on a zero `DrillingCentres` value that the comment mentions. The `_waterDepth > maxFixedWaterDepth` comparison also keeps its form. The rename must not touch any of that logic. I should still search the rest of this file, and the wider project, for remaining uses of `Meter`, `None`, `MetreK2` and other retired names, since hunks elsewhere probably carry the same pattern. I also need to confirm that `Dimensionless_Dimensionless` converts the same way `None` did, so the maximum-wells value is not rescaled.

Tests should pin down the following. A water depth just above and just below the table value 603601 decides whether "D" is added or removed for fixed substructures. The wells-per-centre limit from item 607 behaves the same way. A delivery distance of exactly 2 with a floating hull present still produces a dummy pipeline. A primary distance under 0.1 with a secondary of at least 0.1 still takes the same branch. Finally, the delivery distances written to `OilDeliveryDistance` and `GasDeliveryDistance` should read back with the same numeric value in kilometres.